Several static helpers in the EasyStep service store a call result in a local variable only to return it on the next line. This happens in Is1040, Is1041 and ProductName. The pattern adds noise and draws analyzer warnings. The methods should return the value directly, with no change in behavior.

Is1040 and Is1041 each call the matching EasyStepActions method with three empty strings. The result goes into a local named result, which is then returned. ProductName builds an XPath string, passes it to ConfigManager.GetStringUsingXPath with an empty-string default, puts the value in productName and returns it. None of these locals is read anywhere else, so they are pure redundancy. The QuickBooks version getters in the import code use the same pattern and should get the same cleanup so the style stays consistent.

I'll return the call expressions directly. I'll keep the xpath local in ProductName, because it names the literal and keeps the long call readable; inlining it would gain nothing. The arguments, call order and return type stay exactly as they are, so there are no edge cases in behavior. Existing tests, if any cover these helpers, should still pass unchanged. The only thing worth pinning down is that each method still returns what the underlying call yields, including the empty-string default.